Synchronizing from the device fails today. Most of what the synchronize screen and the partial sync rely on in the local data service still throws NotImplementedException. That covers listing entered and unserviced visits, refunds and commission, cash bags, signed invoices, GPS points, service calls and photos to send, building the sync XML, taking on the server's restock ids and clearing things up afterwards. A driver who finishes a route cannot send the day's work back. The synchronize flow should run end to end against the local database, send exactly what the server does not have yet, and leave the device in a consistent state afterwards.

Every one of these service methods throws right now, so the first call the synchronize screen makes ends in an exception. The class already has what I need. Rows<T> reads a whole table, SetColumn<T> updates one column where another matches, and Db() returns the connection. TableExists and DeleteDebugInfo are there too. Most of this is plain queries over the route's tables, and most simple getters can just return Rows<T>, with Where clauses for the filters. For GetEnteredRestocks and GetSyncedRestocks I'd query Db().Table<RestockModel>() directly so the filter on RestockId, DateEntered and HasSynced runs in SQLite.

The visit rules need care. A scheduled visit has a RestockId. It is entered once DateEntered is set, and it is unsent while HasSynced is false. Unserviced machines are scheduled visits with no DateEntered. Refunds, commission and test vends are coin plus bill, and I keep only the entered visits where any of the three is non-zero. The assigned cash bags are the bags referenced by entered visits, ordered by bag number. Signed invoices are the day's sales invoices that have a signature and are not Cancelled. The sales invoices can be filtered on TransferTypeId alone, because the back office sends orders, never invoices. Photos to sync belong to transfers still flagged IsNew.

GetSyncXml is the main piece. I'd fill SyncModel from the driver and company info, wrap it in a Sync root and serialize each part with XmlSerializer into an XElement, so the layout follows the models and needs no hand-built strings. The restock's lanes and DEX validations are serialized the same way and stored as strings on the SyncRestockModel. Given a restockId, it holds only that entered visit, with no service calls, instructions or transactions, and serviceCount stays 0. Without one it holds no visits, since each visit goes up on its own. It then adds the service calls not yet SyncingCompleted, the modified delivery instructions and the transactions that are not Closed. A CashBagId of zero or less becomes null. Null meters default to 0 or false. TimeServiced falls back to DateEntered. There is no updated date on a service call, so DateUpdated takes DateCreated.

UpdateRestockId must move everything keyed by the old id in one transaction: the restock, its details, DEX meters, validations, asset photos and picks. Sync errors move too, but only those whose SyncType is Restock, RestockPhoto or RouteLaneTransaction, so that an invoice error sharing the number is left alone. The error table may not exist yet, so I check first. For the same reason ClearDatabaseForPartialSync creates SyncError before deleting from it. It then marks the modified instructions as unmodified and the service calls as completed, all in a transaction. TruncateGpsData deletes the route's points with Time up to and including the last one sent.

Other files are involved as well: logout now archives the current database so Recover Database can list it. The callers in the synchronize view model probably need a look to confirm they expect these semantics.

Tests should pin down the following. UpdateRestockId rewrites every dependent table and only the three restock sync types. GetSyncXml with a restockId yields one Restocks entry and a zero count, while without one it counts only uncompleted service calls and leaves out Closed transactions. ClearDatabaseForPartialSync flips both flags and works on a fresh database. TruncateGpsData keeps points after the given time and points from other routes. GetEnteredRefundCommissionTestVend drops visits where all three totals are zero.